Placed furniture can already be selected and opened in the replace-material tool. There we pick one of its parts, open the material chooser, choose a kind, then one of that kind's materials, confirm, and close. Nothing checks that this whole path works. A test is wanted that walks it end to end and shows the chosen material really ends up on the model's own part, so regressions get caught.

The existing UI tests place models, select them, and drive panels by clicking named paths. The replace-material path is not tested yet. Its steps are: the tool button under Tool, a part in UITihuanMaterial's parts/content list, materialBtn, then the shared UILoftMaterial list. In that list a kind entry such as "1" opens its materials, and entries like "301" appear after it. The worktop test for the kitchen cabinet is being extended to walk the same kind-then-material flow, so I am reusing its pattern. The list items load their icons asynchronously, so I wait with RunUntil on UIMaterialItem.img.texture, with a limit of 200, both before clicking the kind and before clicking the material. I keep the material's texture to compare against at the end.

I don't hard-code the part name. I take the first active child of parts/content, because inactive pooled entries probably sit there too. After sure and close, I assert that some MeshRenderer under the model itself has that texture as its mainTexture. I check the model rather than the panel because the joined preview is hidden once the panel closes, and only the real part proves the material was applied.